The group menu's Duplicate command has no test. It should copy the current group together with its items under a name the user enters, and the copy should become the active group. Without coverage, a regression that drops items or desynchronises the list view could slip through unnoticed.

The test class already drives the program through ProgramFixture, answering dialogs with Dialogs.Answer and waiting on Pump.Until, with helpers such as Start, GroupMenu, Names and ListNames. No test exercises the Duplicate entry of the group menu yet. I add one in the same style rather than calling bench methods directly, because what matters is the whole path: the menu click, the name prompt, and the refresh of the UI afterwards.

The test starts with two items, "Alpha" and "Beta". It clicks "menuDuplicate", types "Second" into "textBoxString", and presses "buttonOK". It then pumps until Session.Bench.Groups.Effective.Name equals "Second", so we know the copy is the effective group. It should pin down three things: the new group holds both items in their original order, the displayed list matches the model names, and the dialog answer is actually consumed. If it is not, the pump probably times out. No production code needs to change for this.